The gradient control in Minevan.Core.UI stores its two gradient colors in private fields with cryptic, misspelled names (_bkgcolo1, _bkgcolo2). These don't read as the backing fields of the BackColor1 and BackColor2 properties. They should be renamed to match the properties and the project's member-naming style, so the code is easier to read and maintain. Behaviour must not change.

Right now BackColor1 and BackColor2 are backed by _bkgcolo1 and _bkgcolo2. These default to FromArgb(159,191,236) and FromArgb(54,102,187). Each setter compares the new value with the field, assigns it only when it differs, and then calls Invalidate. The logic is fine. The only problem is the field names: they are truncated and inconsistent, so a reader can't easily tie each field to its property. I'll rename them with an "m" prefix plus the property name, which gives a direct one-to-one mapping. I'll leave the default values, attributes, equality check and Invalidate call exactly as they are.

Both fields are private, so the rename can't break callers outside the class or designer-serialized properties. The designer works through the public BackColor1 and BackColor2, which keep their names. I still need to search the rest of the class, probably the paint or gradient-drawing code, for any direct reads of the old field names and update those too. Otherwise it won't compile. No new test is needed. The existing behaviour to confirm is that setting a color to a different value repaints, and setting it to the same value does nothing.